Several local variables in the property context code have names that mislead readers. A variable that holds a PropertyOverride is called propOverIndex or overIndex, as though it were a position. The loop counter in the context-locator navigation is called preDec, although it indexes segments and is moved forward. An array name contains the misspelling "Swich". Maintainers reading the override add, remove and lookup paths, or the locator parsing, have to stop and work out what each name really means. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is.

In the method that adds an override, the code calls _overrides.TryGetValue(overrideName, out propOverIndex). If replace is false and the key already exists, it throws. If the out value is null, it logs "Adding". If not, it clears that entry's Context and logs "Replacing". So propOverIndex holds the PropertyOverride being replaced, not an index. The removal method has the same problem with overIndex, which holds the override being unbound before _overrides.Remove. GetPropertyOverride also uses propOverIndex for the value it returns. These names are probably left over from an earlier, index-based storage. Now they mislead every reader.

I'll rename the add-path variable to replacedOver. In that method the plain name propOver is already the incoming parameter that gets validated, so reusing it would clash. replacedOver also makes the "Replacing" branch read naturally. In the removal method and in GetPropertyOverride there is no such clash, so propOver fits there and matches the parameter name used elsewhere. I considered one name for all three places. The add method rules that out, and a name that tells the incoming override apart from the one it displaces is clearer anyway.

In the navigation routine, preDec is the loop variable over ctxSegmentsMatches. Inside the loop, the branches for NAVIGATE_TO_CHILD_STR, NAVIGATE_TO_RELATED_STR and NAVIGATE_TO_ALIAS_STR pre-increment it to read the next segment as their argument. The name says nothing about what it counts, so segmentIdx is better. The pre-increments keep working the same way after the rename. One edge case stays as it is: if a child, related or alias switch is the last match, the ++ reads past the end of ctxSegmentsMatches. The loop bound is only checked at the top of each pass. A rename must not change this, and fixing it is a separate piece of work that needs its own look. Likewise, ctxAndPropSwichValues becomes ctxAndPropSwitchValues. It is still split on ':' with element 0 as the context switch and element 1 as the property switch.

All of these are locals, so the public surface is untouched. GetPropertyOverride keeps its signature, and the exception and log messages keep their text. Callers in other assemblies need no changes. The compiler will catch any use I miss, since the old names won't resolve. I'll also make sure the new names don't shadow fields or other locals in the same scope.

The command-line entry point of EnvRide has the same kind of vague naming. It uses pr for the parse result and item2 for switches in two separate loops, one for placeholders and one for environments. I'll tidy those in the same pass to parseResult, placeholder and env, so the cleanup is consistent. The calls to Process and Placeholders.Add keep their arguments in the same positions.

No new behaviour needs testing, but the existing tests should pass unchanged. It is worth confirming that adding a duplicate override without replace still throws and that replacing one still clears the old override's Context. Removing an override should also clear its Context and drop it from the dictionary. Navigating a locator containing child, related and alias segments should still resolve to the same context with the same hop count.